The QuaritoObdeLin translator has two separate definitions. The one that sets MSH-4 and MSH-6 from the patient and copies the placer number from the filler does not run together with the main rewrites, so those fields can go out wrong. Several translators also write timestamps with a 12-hour clock, so afternoon times look like morning times. Every rewrite should be applied in one pass, and timestamps should use a 24-hour clock.

This file holds a complete second QuaritoObdeLin deriving from xHl7TranslatorBase. It has its own constructor, its own InitializeHl7Translator with "yyyyMMddhhmmss", its own ProcessDeviceInfoReq, and a TranslateStorage that sets MSH-4 and MSH-6 from the first patient and fills the placer from the filler. QuaritoObdeLin.cs defines the same class with the same overrides, and its TranslateStorage ends at SanitizeAll. Only one of the two sets of logic can be the one that runs, so the facility and placer rewrites are probably getting lost. I don't want to merge everything into one file. Instead I'll make the class partial, keep this file's logic as a private TranslateFacilitiesAndPlacer, and have the main TranslateStorage return its result after SanitizeAll. The duplicated constructor, init and device-info code goes away. QuaritoGarveDor has the same problem and gets the same split.

"hh" is the 12-hour clock, so 15:00 comes out as 03. I'll switch to "HH" in ObdeLin, WellSkyOrders, EvroMex, WelriTorOrders and EpicOrders, and other translators still need a check for the same format. Tests should use an afternoon timestamp and confirm the hour stays 15. They should also pin MSH-4, MSH-6 and the placer values after the main rewrites have run.